The skill tests do not yet cover two flows that players hit every game. The first is training against the AI: a combo should fill the combo gauge, send attack blocks onto the AI's board capped at the attack limit, and count toward a "combo of 5 or more" quest only when a combo that big really happens. The second is a stage: a ball card should enlarge that turn's shot, and a board card used on a later turn should wear down the boxes, with both cards counting toward a "use cards" quest. Regressions in either flow currently go unnoticed.

GameSkillTests already has helpers for entering training, equipping and using cards, counting attacked blocks and collecting exceptions. What it lacks is a way to play whole turns. GameStageTests has the pieces I need: Aim builds a direction from degrees, PlayTurn shoots and waits until every ball is back, taking an optional per-frame callback, and PlayFromChapterList starts a stage from the chapter list. All three are private statics. Making them internal lets the skill tests reuse them, so I don't have to write a second turn loop that could drift away from the first.

Combos depend on how the balls bounce, so I can't script an exact result. What I can do is aim low, at 15 degrees on even turns and 165 on odd ones, because shots that climb the walls and rattle among the boxes tend to chain hits. I keep playing turns while the game is still waiting for input, until the AI has been attacked and a combo of 5 has happened. During each turn the per-frame callback records the highest GetCombo and the highest comboGaugeCount. The attack may reach the AI a little after the turn ends, so once a combo of at least 3 has happened I wait up to 5 seconds for currAttackedCount to rise.

The game can also end before a combo of 5 ever shows up. For that reason the quest assertion is conditional: the count is 1 if bestCombo reached 5 and 0 otherwise. It still shows that the quest counts once and does not count smaller combos. After that I call CreateBlockByAttackedCombo on the AI slot and check that the number of blocks equals currAttackedCount capped at Const.AttackedLimitCount.

For the stage flow I equip DoubleBall in slot 0 and Blade in slot 1, then set quest 5. I turn off FrameLoop pacing so the turns play out quickly. Using the ball card should set the turn's ball count to the initial count times the card's first parameter divided by 100, and I assert that this is more than the initial count. To check the shot, I count the pooled Ball_N objects under the parent ball. I include inactive ones, because after the turn the balls are parked rather than destroyed. I also check that lastUseSkillData is cleared once the turn ends, since the card must apply to that one turn only.

For Blade, I sum the duration of every BlockBox on my board and wait until that sum drops. That proves the board card acts right away, without needing a shot. Playing one more turn then lets the quest register both uses, so I expect the count to be 2. Both tests finish by asserting that no exceptions were logged.